In the DAQ frame handling, the comment and the local variable name describe the length passed to `DAQCache.Add` inaccurately. The comment says the cache gets everything after the PID byte, but the value is really the count of bytes past the ODT's data. The naming and comment should match what the arithmetic computes so readers are not misled, and behaviour should stay exactly the same.

Right now the handler sets `pos` to `odt.DataLength + 1`, because the first byte is the ODT number. It then computes `ccpFrame.Data.Length - pos`, calls it `entryLength`, and passes it as the count to `DAQCache.Add` starting at offset 1. The comment claims `pos` is computed but the cache gets everything after the PID byte. That does not match the arithmetic. The count is the number of bytes left in the frame beyond the ODT's data, not the length of the payload after the PID. The name `entryLength` adds to that impression.

I'm keeping this to a rename and a comment rewrite. The variable becomes `unusedBytes` and the comment says the bytes after the ODT's data are unused. The call keeps the same offset and the same expression, so nothing at runtime changes. Whether the count passed to `DAQCache.Add` is the right one for the payload still needs a separate look. I won't alter that here, so this stays a pure clarity change that any existing tests should pass unchanged.